Under Mono, the "profile on view" dialog opens with its line style and line width drop-downs blank, for the profile line, the crosses, the vertical lines and the data points. The style and width saved in the settings are never shown as the selected choice, even though they are valid entries in the lists. The dialog should open with each of the eight drop-downs showing the stored style and width, as it does on Windows, so that a preview or drawing uses the user's stored choices instead of nothing.

Today the dialog fills cmbLineStyle, cmbCrossStyle, cmbVertStyle and cmbDataStyle from styleStrings, and fills the four width combos with width numbers turned into strings. It then sets each combo's Text to the matching Configuration2.Settings value, such as GrLineStyle or GrLineWidth. On Windows Forms under .NET, setting Text on a drop-down-list combo finds the matching item and selects it. Under Mono it selects no item, so SelectedItem and SelectedIndex stay empty, and any later code that reads the selection gets nothing.

The fix is to assign SelectedItem instead of Text for all eight combos. The items are strings, and the settings values should be the same strings, "Solid" or "1" for example. SelectedItem matches by equality, so the right entry gets selected on both runtimes. Setting SelectedIndex would be another option, but that means searching for the index first, and SelectedItem already does that search. I will add a short comment saying why Text is not used, so nobody switches back to it. One edge case: if the stored value is not a string, or is not in the list, SelectedItem selects nothing. That matches how the dialog already treats bad values, but it depends on what type the settings accessor returns, which I should check. I should also look for other drop-down-list combos in the project that are set through Text.

A test should store "Solid" and "1" in the Gr*Style and Gr*Width settings, open the dialog, and check that the preview draws the expected profile elements. That only works if each combo really holds its selection.